The control panel has no working way to return to the home screen. The reset command does not yet fulfil the command contract, so it can neither report whether it is available nor close the forms stacked above home. Users and non-UI agents need a reliable single reset back to home.

Today this command class only exposes CanExecuteChanged through its thread-safe event helper. It has no CanExecute, no Execute and none of the Contention title, text, provider and consumer members that the command contract probably requires. The key-event command is getting the same members, so I will give both the same plain auto-properties for the contention data. For availability I will ask FormsManager.Instance.AtHomeScreen and allow a reset only when we are not already at home.

For Execute I take a snapshot of FormsManager.Instance.FormStack with ToArray. Closing a form probably removes it from the live stack, so I should not walk the stack while I close forms. A stack's array comes out top first, so I close every entry except the last one, which is the home screen, and the topmost form goes first. When only home is on the stack, the loop does nothing. The cast to IForm assumes every entry is a form, and that still needs a look. Raising CanExecuteChanged when AtHomeScreen flips also still needs a look. A test should push several forms, run Execute and check that only home is left and that the forms closed top first. A second test should check that CanExecute is false at home.